The CpuControl members that this startup and settings code relies on have unreadable names. The one checked most often is a single odd glyph, ᇌ, which gates multiplier, voltage-table and dynamic-switching setup and decides whether the power settings and tray icons appear. Nobody can tell from a call site what "CpuControl.ᇌ != 0" means, so reviewing or changing this logic is guesswork. I want these members to have descriptive names wherever they are used. Every check must behave exactly as it does today, and no settings, tray icons or pages should change.

Right now this settings/startup code tests CpuControl.ᇌ against zero in several places. On load it decides whether to run LoadMultiplierRange and start CpuMonitor. On first load it decides whether to fill VoltageSpecLabel, and later whether to call LoadVoltageTable. On older OS versions it chooses between LoadDynamicSwitchingSettings and disabling controls, and on newer ones whether CpuPowerController.RefreshControlStates runs. It is also ORed with PowerPolicy.Succeeded in two places: to decide on InitializePowerSettings, and, together with the OS version check, whether ChargeTrayIcon is shown. The value is compared with 0 and switched on in CpuControl.CpuFamily cases elsewhere, so it is the detected CPU family, with zero probably meaning "unknown or unsupported". The name says none of that.

The fix is to rename the member to Family and update every reader. The change has to be project-wide, because the same member is read by the display update code, the voltage-help switch and the refresh routine. In the same pass I'm giving the neighbouring members names: ReadState, CurrentClock, MultiplierClock, CurrentVoltage, CurrentMultiplier, MinMultiplier, BaseFrequency, MaxFrequency and CpuMonitor.Driver. That way readers don't meet half-named expressions like "CurrentClock vs ᆰ". I'm not touching the CpuFamily enum case names such as ᇣ here. Renaming those needs knowing which family each one stands for, and that is a separate step.

Nothing about behaviour should change. Each comparison keeps its operator and its zero. Some call sites cast to int before comparing and some don't, and I'm leaving that as it is. Renaming a field or property is purely compile-time, so the real risk is a missed reference, which the compiler will catch. There are no reflection or string lookups visible for these names, though that still deserves a quick look. A test worth having runs startup with the family forced to zero and to a non-zero value. It should check that the multiplier range, voltage table and tray icon visibility match what the current build does in both cases.